On this control the stored data is not reflected correctly when it loads. The first-certification-year dropdowns never show the saved year, because the list holds numbers while the loaded value is text. The five NY-204 entity-type checkboxes only ever get switched on from the saved row, so a box that is saved as unchecked can keep an old checked state. A load error can also crash the control when it is not yet on a form. Saved values should round-trip exactly, and a load failure should be handled without a second error.

Right now the constructor fills cboFirstCertYear and cbo606FirstCertYear with integer items, running from BraneNo.TaxYear down to 2000, after a leading empty string. The existing comment already says LoadStoredValues assigns a string. When a string is assigned to the combo, it has no item of the same type to match, so the saved year does not select. I'll store the years as strings so the items match the assigned value, and the empty first item is already a string. I prefer this to converting inside LoadStoredValues, because the loaded value can be blank, and the blank entry is a string too. Keeping every item as a string means one comparison covers all of them. The range and the newest-first order don't change, and I'll update the comment to say the items are strings.

For the entity-type boxes, the code reads ny_204_entity_type1 through 5 from ny_buss_it_204 and only sets Checked = true when a value equals "1". Only checking another box clears one, so whatever state a box had before the load can survive. I'll assign each box straight from the comparison, so "1" means checked and any other value means unchecked. A null column gives an empty string from ToString, so it reads as unchecked, which seems right. When there are no rows, the boxes are left as they are, the same as today.

In the catch block, this.ParentForm.Dispose() throws a NullReferenceException inside the handler if the control is not yet on a form. That can happen when it loads during construction, before it is added to a form. I'll guard the call with a null check and keep the existing behaviour of disposing the whole form when a parent form exists. The error dialog still shows either way.

Tests should cover four cases. A stored year string selects the matching item, and a blank value selects the empty entry. A stored "0" clears a box that was checked before the load. An exception thrown while the control has no parent form shows the dialog without a second exception. I should also check whether any other code reads SelectedItem from these combos and expects an int, because that would now get a string.